Simplify the code that builds the escaped PDF template path for fdf reports. It creates a temporary local that is used once. The behaviour must stay exactly the same. This is part of a wider cleanup that removes redundant casts and one-use locals across the add-on.

In the branch where sTemplateValue equals callaza_i_sPdfPath and the report type is callaza_TypVykazu.fdf, the code does the following. It doubles every backslash in callaza_i_sTemplateDirPath. It stores the result in a local str, and the next statement uses it once. That statement concatenates it with callaza_a_sTemplateName and callaza_i_sPdfExtension into callaza_i_sValue. The local adds nothing, so I fold the Replace call straight into the concatenation. Other places in the project get the same treatment. There, one-use locals like sIdent are inlined, needless casts on StaticText, DataSource and Column are dropped, and locals are renamed to the callaza_ prefix.

Evaluation order and the result do not change. Replace still runs on the directory path only, before the name and extension are appended. The backslash-escaping comment stays. A test should check that callaza_i_sValue for an fdf template keeps doubled backslashes in the directory part and the file name and extension unchanged.